When a player aims a skill, the pet that owns it should be visibly lit so the player can see who is casting. Right now entering the skill highlight state throws a not-implemented error, so skill aiming cannot run at all. The light should go out again when aiming ends.

Right now SkillHighlightState.Enter throws NotImplementedException, and Exit does nothing. The class keeps no record of which pet is lit, so Exit has nothing to turn off. I want Enter to show a child object named "highlight" under the pet's transform. If the pet has no such child, I create an empty GameObject with that name and parent it to the pet, so a prefab without a prepared child does not fail. Enter also stores the pet in a field so Exit can find it later.

Enter calls Exit first. That way switching straight from one skilled pet to another never leaves two lights on. Exit only deactivates the child when a pet is stored, then clears the field, so calling it twice is harmless. SkillRangeState handles its "range" children the same way.

Exit uses Find("highlight") without checking for null. That is fine only because Enter always makes sure the child exists. A test should cover three things: entering shows the child, entering a second pet hides the first pet's light, and exiting twice does not throw.